The measure dependency tree gets references wrong in two ways. When an expression uses quoted table names more than once, such as 'Sales'[Amount] + 'Costs'[Amount], the first reference is lost and a wrong table name is reported. In the text-based tree, a measure that uses a calculated column either fails when that column is expanded or shows the wrong contents. That happens because the column is looked up as if it were a measure. Each reference should resolve to its own table and field, and a calculated column should show what its own expression depends on.

Three methods use the same regular expression to find references: GetExpressionTree, GetExpressionTreeText and GetColumnExpressionTree. Its table group accepts a quoted name written as '.*', which is greedy. On a line with two quoted tables, the match starts at the first quote and runs to the last quote that is followed by a bracket. In 'Sales'[Amount] + 'Costs'[Amount], the first match takes "'Sales'[Amount] + 'Costs'" as its table and Amount as its field. The Sales reference never becomes a match of its own, and the table name that is found cannot match anything in the model.

The smallest fix is to stop the quoted alternative at the first closing quote, so the group becomes a quote, any run of non-quote characters, and a quote. A lazy '.*?' would also work. The character class states the intent more plainly, though, and it cannot cross a quote. The bare-word and single-dot alternatives stay as they are, and so does the field group that runs to the first closing bracket. I change all three methods the same way so that the model-based tree, the text-based tree and the column tree agree. I also rewrite the comment in GetExpressionTree so it says the quoted name ends at its own closing quote. Table names that contain a doubled quote are not handled by the character-class form of the pattern, so that case still needs its own look.

The second problem is only in GetExpressionTreeText. When a reference resolves to a calculated column, both branches (the untabled lookup and the one filtered by "Table Name") read the column's expression from Shared_Objects.dtColumns into colExpression. They then call GetExpressionTreeText(colSearch, tnReport), which drops that value. The next call looks for colSearch among the Name values of dtMeasures and calls First(). With no measure of that name it throws, so the tree fails. If a measure happens to share the column's name, that measure's dependencies appear under the column node instead.

I want the column's expression to reach the recursive call. I could write a separate text walker for columns, like GetColumnExpressionTree on the model side, but that would duplicate the whole matching and lookup body. Instead I add an optional mExpression parameter that defaults to null. The method falls back to the dtMeasures lookup only when no expression is given. Existing callers that pass a measure name keep their behaviour, and both calculated-column branches pass colExpression. The doc comment should say that a column is passed along with its expression, and the comment on First() should say it applies only when no expression is given. Because the recursive calls pass a non-null node, the "Measure: " root node is still added only at the top.

Some edge cases remain. A calculated column whose expression is an empty string is passed as "", not null, so it is used as given and yields no matches. That is better than looking it up as a measure. Recursion through columns still depends on the data having no cycles, the same as for measures.

Tests should cover three things. First, a measure that references two different quoted tables on one line should list both references with the right tables. Second, in the text tree, a measure that uses a calculated column should expand that column into the references from the column's own expression, without an exception. Third, a calculated column named like an existing measure should show the column's dependencies, not the measure's.